When a station plan is exported and then imported, the turret and shield equipment fitted to the station is lost. Only the modules, name and note come back. A medium shield set on the station's Properties row should still be fitted after the round trip, on its proper connection. Without this, exported plans silently drop the station's weapons and shields.

GetComponentMilitary caches, per component, a node of slot groups keyed by group name (the connection's "group", else its own name). Each group has "type", "turrets_max" and "shields_max". The slot children are named by the bare kind, "turret" or "shield", and hold "connection" and "tags". The group node carries its name only as the node name and has no attribute for it. The station loadout and plan code probably reads these groups the same way it reads the loadout groups in a construction plan. There, groups are addressed by an id, and the lists are named in the plural "turrets"/"shields". The mismatch likely means the code that builds or reads the plan never finds a matching group or slot list, so the fitted equipment drops out. The quickest fix is to make the cached shape match what consumers expect. That means an "id" on each group equal to the group name, and slot children named kind plus "s". Renaming keys in every reader is the other option, and it would spread the change further.

Any other caller that looks up children named "turret" or "shield" needs a look, because those names change to the plural. The statistics children keep their "SIZE.turret"/"SIZE.shield" names. The part lists in the ship module also need "component.ref" set from the ware, so the station lists can map macros to wares. A test should export a station with a medium shield, import it, and assert the exact fitted part: shieldgenerator, the macro, and con_shield_01.